The folder-path helpers in AssetPathConverter and the binary search in BadWordsFilter use local names that hide what they hold. In the converters, a variable called `value` has its own `.Value`, so lines read as `value.Value[ layout ] + value.Key`, which is confusing next to the comment explaining that the folder comes from the mapped value. In the bad-words search, the result of comparing a dictionary word against the text is named `cc`. I want these locals renamed to say what they are, so the code is easier to read and review. Behaviour must not change.

Each converter method finds a `keyValue` whose `Value` is itself a pair. The inner pair's `Value` is indexed by the layout from `ServiceLocator<Configs>.Instance.Layout` to get a base path, and its `Key` is the folder name. The result is that base path plus the folder, a slash and `filename`. The local holding that inner pair is called `value`, which gives expressions like `value.Value[ layout ]`. In those, the word "value" means two different things one after the other. The comment in the first method already explains that the folder comes from the mapped value and not from the key. Naming the local `folder` makes the code say the same thing as the comment: `folder.Value[ layout ] + folder.Key`.

In `BadWordsFilter`, the binary search keeps the result of `compare( badWordsDictionary_[ mid ] , text , pos , endPos )` in `cc`. A positive result moves `last` to `mid - 1`, and a negative result moves `first` to `mid + 1`. Renaming `cc` to `comparison` makes those branches read as a three-way compare.

This is a rename of locals only. Every use of each renamed local sits inside its own method, so there are four converter methods and one loop to update, and nothing outside them is touched. I could go further and change the pair types, or pull the repeated "layout base + folder + / + filename" expression into a shared helper. That would change structure and method signatures, though, and the goal here is only readability, so I leave the shape as it is. The name `folder` is a bit loose, because the pair holds both the per-layout base paths and the folder name. Still, it describes the folder mapping much better than `value` does.

No new tests are strictly needed. Existing tests, if any, should still show the same results. A file name with a matching prefix, such as one starting with "item15_" or "skill", should resolve to the same folder path for each layout. A name with no matching prefix should still come back as the bare file name. The bad-words search should still find or miss the same words.